The posts box (571 NTSXXCOLL) can show only how many visible posts are linked to an object, not which ones. Its list needs the post rows themselves, taken from the same visibility logic, so that the list and the count always agree.

Today GetNumPostVisibiliPerOggetto builds dttPost from a query that applies the visibility rules and joins to supostd. It hands back only lNumPost, which is dttPost.Rows.Count, and returns True. The rows are thrown away. A caller that wants to list the posts would have to run its own query, and that query could drift from the visibility rules here. The simplest fix is to hand out the table already built. I add an Optional ByRef dttOut As DataTable = Nothing at the end of the signature and set it to dttPost before the return. Existing callers keep compiling. Because the method is Overridable, any overrides in derived classes probably need the new signature too, so I have to check for them.

There is no DISTINCT, so the table has one row per attachment. A post linked twice to the same object shows up twice, matching lNumPost. The list caller may need to dedupe on spt_postid. I only set dttOut on the success path, so on an exception it keeps whatever it held before. A test should check that dttOut.Rows.Count equals lNumPost, that the spt_postid column is present, and that a post with two links gives two rows.